When the bar's cabinet door opens, it only spins in place around its own centre. It does not swing on a hinge at its left edge, so it looks wrong and can clip into the bar. Opening it should look like a real hinged door that stands out from the bar.

Right now the setup creates the cabinet as a MiniDoors part at (1.3, 0.45, 2.05), gives it a thin solid collider, and sets only rotateAmount to 100 degrees about Y. MiniDoors probably rotates the object around its own pivot, which sits at the centre of the panel. So the door turns on its middle instead of on its edge. Setting moveAmount as well lets the open pose also shift the panel. I place it at (1.1, 0.45, 1.8), so the rotated door looks hinged at its left edge and sits out in front of the bar. I choose this over re-parenting the door under a hinge pivot object because the component already supports a combined move and rotate.

I still need to check inside MiniDoors whether moveAmount is an absolute position or an offset. The value I chose is written as an absolute spot near the start position, so if MiniDoors adds it as an offset, the door would jump far away. The solid collider should follow the door so the open door does not leave an invisible block behind. A test should check that the cabinet ends at that position with 100 degrees of yaw once opened, and returns to (1.3, 0.45, 2.05) when closed.